When I press one of our UI buttons, drag the pointer off it and then back on while still holding, the button does not return to its pressed look. It should show as pressed again, like a normal button. Hovering after a release must not press it.

Right now `OnPointerExit` calls `OnPointerUp` whenever `pressed` is true, which releases the button visually. `OnPointerEnter` then checks `pressed` to decide whether to call `OnPointerDown` again. Because leaving the button has just released it, `pressed` is probably already false by the time the pointer comes back, so the re-press never happens. The flag means "visually pressed", but I need it to mean "the pointer is still held down after leaving". I could try not clearing `pressed` on exit, but then the visual would stay pushed while the pointer is outside.

So I'll keep `pressed` as the visual state and add a separate `held` field. I set it in `OnPointerExit` after calling `OnPointerUp`, and `OnPointerEnter` checks it instead of `pressed`. `OnPointerUp` clears `held` first, before the `checkButtonInteractable` early return, so a real release always resets it. That order matters: the exit handler calls `OnPointerUp` itself, which is why `held` has to be set after that call. This depends on a release outside the button still reaching `OnPointerUp`, which I should check. A test should cover press, exit, re-enter giving the pressed state again, and press, exit, release, then hover not pressing.